When the image is rotated by 90 or 270 degrees, the ROI sampling in the rectangle-style region code (and the ellipse, circle and threshold ROIs alongside it) uses the wrong row count for the rotated buffer. It swaps in the new row stride but keeps the old number of rows. For non-square images, pixel statistics for a rotated view should use the rotated buffer's dimensions consistently, for both unsigned and signed pixel data.

Right now, when Parent.ImageRotationAngle % 180 != 0, both the unsigned and signed sampling passes set pColumns = pRows so that the stride matches the transposed buffer from the rotation. pRows is left as the original row count. For a quarter turn, though, the rotated buffer has pColumns rows. Anything downstream that reads pRows as the rotated buffer's height, such as a bound or index check inside the loops, therefore sees the wrong value whenever rows and columns differ. Square images hide the problem. The loops themselves walk from the ceiled leftTop to the ceiled rightBottom with an exclusive upper bound, and I'm not changing that.

I'll swap the two values through a temporary so that pColumns becomes the original row count and pRows the original column count. Setting pRows after the assignment would only copy the original row count back, since the assignment has already lost the original column count. The same one-line pattern sits in the ellipse, circle and threshold ROI models, in both passes of each, so they all need the same swap and updated comments. A test should use a non-square image, say more columns than rows, rotate it 90 and 270 degrees, and check that sampled values match the unrotated ROI. It should also confirm that 0 and 180 degrees are unaffected.